When the Modify2 dialog runs modeless, the value-writing step commits the outer transaction too early. The subtransaction is committed, then the outer transaction, and only after that does the loop run that calls param.Set on the selected elements. Those writes then rely on some other transaction happening to be open. They can fail, or land outside the user's undoable operation. The parameter values should be written inside the dialog's own transaction, and that transaction should close only after every write has finished. The classification flow has the same problem.

Both write paths in this controller follow the same order today. They commit subtransaction1, then, if Modify2_Test.Modal is false and transaction1 is non-null and Started, they commit transaction1. Only after that do they loop over the rows or selected elements and set parameter values. The existing comment already says so: in the modeless case the param.Set calls run after the outer transaction has closed and depend on some other transaction being open. In the modal case the writes fall inside the caller's transaction, so only modeless use is affected.

The fix is to move the conditional transaction1.Commit to just after the value-writing loop in both places. In the first path it goes after the loop that builds the distinct list of written column names and sets values, and before the browser is given the real elements. In the second it goes after the foreach over selectedElements and before the loop over dataGridViewRow.Cells. I keep the guard exactly as it is: not modal, non-null, status Started. That way the modal case, where the caller owns the transaction, is still left alone. The stale comment goes, because it describes the broken ordering. The classification form's handler has the same pattern with trans and classificationForm.Modal and needs the same reordering.

I also want to check that nothing between the old commit point and the new one depends on the transaction already being closed. As far as I can tell those loops only collect names and set parameters. A test should open the dialog modeless and write a value. It should then confirm that the value persists, that transaction1 ends Committed after the writes, and that undo reverts the change as a single operation. A second check should confirm that modal mode still leaves the transaction open for the caller.